Every call to the VersionUpperThan extension methods has to pass orEquals explicitly, even though most checks just want a strict "newer than" comparison. That clutters callers such as the new column definitions, which compare CurrentVersion or ObsoletedInVersion against a target version. Callers should be able to omit the flag and get a strict comparison by default, while inclusive checks still work when asked for.

Right now the three VersionUpperThan overloads, for IVersionable, IExtendedVersionable and IObsoletedVersionable, all take a required bool orEquals. When orEquals is true they compare with >= and otherwise with >. The doc comment already describes the bound as inclusive only when orEquals is true, so strict is the natural baseline. The annoyance is that every caller must still write false. Code like the new DBColumn type, which implements both IVersionable and IObsoletedVersionable, will probably call these a lot.

I'll give orEquals a default of false on all three overloads rather than adding extra overloads without the parameter. Defaults keep one method per interface and leave existing explicit calls untouched. They also can't create new ambiguity, because each overload differs by the interface and the selector's Func type. DBColumn implements two of the interfaces, so a call on it could still be ambiguous if the selector's type can't be inferred. I should check that callers with lambdas resolve cleanly. The comparison bodies stay as they are. Tests should pin that omitting the flag is strict, so a value equal to the version returns false, and that passing true still returns true at equality, for each overload.